Deserializing an office whose logo comes back as `"id": null` fails today, because the client rejects a null logo id. The API documents 0 or null as meaning "no logo", so such offices should load normally, with a logo id of 0.

The logo's `Id` is a non-nullable `long`, and its JsonProperty combines `Required.DisallowNull` with `NullValueHandling.Ignore`. Newtonsoft applies the Required check on read, so an explicit `"id": null` throws. Yet the member's own doc comment says "0 or null if there is no logo", and the server evidently sends null. An absent id already reads as 0. The cleanest fix is to relax Required to `Default`. `NullValueHandling.Ignore` then skips the null and leaves the property at 0, the same outcome as when the key is missing. I could make `Id` a `long?`, but that changes the public type for every caller and brings in a third "no logo" state. Keeping `long` preserves the existing contract that 0 means no logo.

The class summary has to change as well, since it states that an explicit null is rejected. It should now say that an absent or null id reads as 0. Name and Url stay optional and still need checking on their own. A test should deserialize an office whose logo has null id and null name using the client's serializer settings. It should assert that the office name still comes through and that `Logo.Id` is 0.